LOF output should stop with the "ＤＢの対応項目が指定されていません" error whenever an item with an X or Y offset has no name on either side, meaning neither a DB name nor an item name. Today it only catches a null name. An empty item name with an empty DB name slips through, and output carries on with a blank field name.

For OffsetX and OffsetY, when the offset object is set (not -1), the code picks the DB name if it is non-empty and otherwise falls back to the item name, OffsetXOBJName or OffsetYOBJName. It then shows the error only if the result is null. The catch is that an empty DB name is exactly what triggers the fallback, and the item name can itself be "". The result is then "", so the check passes. A null DB name already fails the `"".Equals` test and stays null, so that case was caught before. I am widening both checks to `string.IsNullOrEmpty` rather than adding a second comparison. That keeps the rule of "no name on either side stops output" in one place, and I am updating the comment to match. Whitespace-only names still pass, and I am leaving that alone.

Alongside this, the block DTO's `copy()` now carries the DB names, AbsolutePos and XYRatio, so a copied block reaches this check with its real DB names. DEPEND probably has a similar name check that still needs a look. Tests should cover three cases for both X and Y. Both names empty should give the error and stop output. An empty DB name with an item name should use the item name. A non-empty DB name should win.